The front-end interface still declares its port and receive-switch members with the old Mirotix.Platform.PIM types. The platform library now lives under Gardezo.Platform.Pim, so these references no longer resolve. The interface must use the new types so the front end builds again.

The interface in Gardezo.BPIM.FrontEnd declares TxPort, RxPort, RxSwitch and the read-only RxSwitchState dictionary. All of them use fully qualified Mirotix.Platform.PIM.FrontPort and RxSwitch types. The platform library has moved to Gardezo.Platform.Pim, so those names no longer resolve. The implementing classes and the BPIM controller already work against the moved types, for example with FrontPort.Port1, RxSwitch.None and RxSwitch.Switch1. Until the interface matches, the implementation cannot satisfy it. I keep the fully qualified form rather than adding a using directive. The property named RxSwitch shares its name with its type, and the short names could probably collide with other identifiers in this namespace.

RxSwitchState needs care. Its key and value types must match the dictionary the implementation assigns exactly, or the property will not implement the interface. The property stays get-only, with no setter, and its doc comment still holds.

This file only names types, not enum members. Any remaining Mirotix references elsewhere still need a look. A build across the solution is the real check. Beyond that, a test can confirm that the front-end implementation still exposes RxSwitchState as read-only and gives the Port1 defaults after construction.